The COM summary form reads the device clock from `CCOM.DeviceTime` directly. Device time is now meant to be shared beyond the COM class, so this form should read it from the shared source. The on-screen clock must keep showing the correct device time, both on load and on each tick.

Right now the form sets `ltxtClock.Value` in two places. One is `Base_Load`. The other is a handler that also advances a local `clock` by one second and wraps its work in a try/catch that ignores exceptions. Both read `CCOM.DeviceTime` and format it with `Default.DateTimeFormat`. Other files in this change probably move the device time off `CCOM` into the shared `Public` holder, so other forms and connection types can use the same value. That would leave these references pointing at the wrong place. The fix is to read `Public.DeviceTime` in both places.

I keep the local `clock` increment as it is. I don't switch the label to that local counter, because the label should reflect the device time wherever it is kept. I still need to check who writes `Public.DeviceTime` and when. If it is only set on connect, the tick handler will keep showing a frozen time. A test should confirm the label matches `Public.DeviceTime` after load and after a tick.